Some local variable names in the hardware message handlers are misleading. In the socket receive loops, the byte count returned by `Receive` is named as if it were the response itself. In the work-queue dispatcher, the dequeued job has a one-letter name. Anyone reading or debugging these paths has to stop and work out what each variable holds. The names should say what the values are, with no change in behaviour.

In both socket read loops, `socket.Receive(buffer, SocketFlags.None)` returns the number of bytes written into `buffer`. That count is stored in a variable called `response`, then passed to `buffer.Take(...)` and appended to `received`. The name suggests the payload, but the actual text is built later from `received` into `result`. Someone reading the trace line that logs the response could easily think `response` and `result` are related. I'll rename it to `bytesReceived` in both loops. I won't pull the duplicated loop into a shared helper here, because that would turn a pure rename into a structural change.

In the dispatcher, `Task v` is dequeued under `lock (WorkQueue)`, then started and waited on inline. I'll call it `task`. That name doesn't clash with the `Task` type, since C# is case-sensitive, and it is local to the `try` block, so nothing outside should be affected. The inline `Start`/`Wait` pattern stays as is. So does the unlocked read of `WorkQueue.Count` in the trace check; I'm not changing either. Because nothing changes in behaviour, no new test is needed. Existing tests of the receive paths and the queue dispatcher should pass unchanged, and a build will confirm no other references to the old names remain.